When the lava catches the character and a spare heart saves him, the game does not count it as a fall. The "no fall distance" mission keeps adding height as if nothing happened. Being caught by the lava should count as a fall, and the no-fall height should start again from that point.

Today spareHeart returns false when heartsLeft is 1 or less. Otherwise it takes one heart and sets globalSpeed to lavaSpeed + 50, which throws the character up. Nothing tells the height-tracking side that he has just fallen. So currentDistWhereIFell keeps its old value, and the mission tied to the "fellDown" reset keeps accumulating. Lava-caught play can therefore earn credit toward the no-fall goal. I'll record currentDist as currentDistWhereIFell and call MissionMaster.reset("fellDown") right where the heart is spent. This is the single place where a rescue happens, so no event can be missed. The last heart is the death case and returns early, so it is untouched. The doc comment should also say that a rescue counts as a fall.

The test should climb to some height, say currentDist 400, and check that the noFallDistance mission reads 400. It should then let the lava take the spare heart. Once globalSpeed first goes positive, currentDistWhereIFell should equal currentDist, and the mission's advancement should be back near zero, allowing 0 or 1 since a frame may already count a little.